Once a player finishes the stage tutorials, nothing leads them to the gacha. The Map just shows its stage buttons. The tutorial should continue from the Map: point at the footer's gacha button, keep the stages unavailable until that step is done, then walk the player through one free draw in the Gacha scene. That draw ends the tutorial, and the ending has to persist across restarts.

Right now the Map episode view's Start fills in the episode title and star total. It builds one button per stage, and each button is enabled only when the episode and the stage are both open. There is no tutorial awareness here at all. The tutorial manager is getting a GACHA sequence, plus a check that holds when the three stage sequences are done and GACHA is not. So on the Map I'll ask that check once at the top of Start. If it holds, I begin the GACHA sequence at step 8 and put a large circle hint on the footer's BtnGacha, which I find by its path under HeaderFooterMainView. I also fold the same flag into each stage button's isEnabled, so the player can't slip into a stage. Disabling the buttons is simpler than guarding the dialog callback, and it shows the player clearly what's locked.

The Gacha scene picks up at step 9 on the premium page. It sets stepLock, which Finish clears, and saving the sequence after the tutorial draw ends it. Because isEnded now includes GACHA, older tests that set the tutorial number to 7 have to add the GACHA bit. A test should start from tutorial number 7 and load Map. It should see the tutorial window, tap the gacha button, land on step 9, and draw for free. Afterwards it should confirm that isEnded holds, the window is gone, and a restart leaves nothing executing.